The radio write test and the user-system set test each carry their own copy of the same "nothing chosen sends nothing" check, differing only in the button and the expected count. The copies have already drifted apart. I want one shared check that both tests use, with the same rules in each.

Right now `Write_with_nothing_chosen_sends_nothing` and `Set_with_nothing_chosen_sends_nothing` repeat the same body. Each clears the dips, records `Frames_answered()`, clicks a button on the UI thread (B1 in one test, Bu3 in the other) and counts the new message-board lines. It expects 7 and 5 lines respectively, checks that every line ends with "パスしました。", then sleeps 300 ms and asserts that no frames were answered. They have already diverged: the radio test trims each message before the suffix check and the user-system test does not.

I'll put one helper in the Harness module. It takes a selector from Form1 to the Button and the expected setting count, and it always trims. Trimming only makes the check more forgiving of trailing whitespace, so the 5-line test should still pass, though that is worth confirming. Taking a selector function rather than a Button lets the test choose the control by name without touching the form off the UI thread. Both tests then shrink to a single call, and their counts and buttons stay as they were.